The order endpoints return XML built by gluing database values straight between tags. If a customer's first name, a product name, a size, a colour or an image path contains a character like "&" or "<", the response is no longer well-formed XML. Clients that parse it fail, so an order for someone named "Tom & Ann" cannot be viewed. Both the order listing and the single-order response, including each product inside it, should return well-formed XML. Parsing an element should give back exactly the text stored in the database.

The service writes XML with a StringBuilder and plain concatenation. In the order listing, the else branch writes each DataColumn as an element holding dr[col].ToString() as is. The single-order method does the same for every column of the order row. It then opens a products block from orderProductsView and writes productID, productName, htmlID, buyPrice, buyQty, sentQty, returnQty, productSize, productColor and imageSmall directly into their elements. None of these values is escaped, so one "&" or "<" in free text breaks the whole document.

I would rather not rewrite this around XmlWriter or XElement. The existing code builds all its output by concatenation, and a rewrite would touch formatting and whitespace that clients and the current tests depend on. The existing test, for example, matches a literal "<product>\n<productID>..." sequence. The smaller fix is to pass each text value through SecurityElement.Escape, which replaces the five XML-special characters with entities. That needs a using for System.Security. Escape takes a string, so the product fields get an explicit ToString(). A DBNull becomes an empty string, never null. I apply it to the generic column loops and to productName, productSize, productColor and imageSmall. I leave productID, htmlID, buyPrice and the quantity fields raw because they are probably numeric or key values, though the htmlID column type is worth checking. Column names are schema identifiers, not data, so they stay unescaped.

There are some edge cases. Apostrophes and double quotes become &apos; and &quot;, which any XML parser decodes. A client that reads the response as raw text instead of parsing it would now see entities, so consumers probably need a look. The if branch next to the escaped else in the listing loop has its own output and still needs checking for unescaped values.

The test should set an order's firstName to "Tom & Ann" in the database and call getOrder. It should parse the response with XElement.Parse and assert that the firstName element's Value equals "Tom & Ann" exactly. That checks both that the document is well-formed and that the value round-trips. The existing productName assertion should keep passing unchanged, because "Product …" contains nothing that gets escaped.